In the ImageTitleSubTitleInfoTitleCell list cell, the icon currently sits above the title, subtitle and info-title text, so each row is tall and looks unlike a normal icon-plus-text row. The icon should appear beside the text block instead, matching the other image cells.

The constructor builds an outer StackLayout named main that is already horizontal. Inside it, cellWrapper has 10-unit padding on every side and vertical orientation. The comment on it even says the vertical orientation is why the icon ends up above the three text lines. The stacking direction of this wrapper is what decides where the icon goes relative to the text, so the fix is to make cellWrapper horizontal and reword the comment to say the icon sits beside the text. Keeping the padding unchanged leaves the spacing as it is.

The sibling cells, ImageTitleSubTitleCell and another cell, have the same vertical wrapper and need the same change so all the rows look alike. I should still check how the text lines are grouped further down the constructor. If they are added straight into cellWrapper and not into their own vertical stack, they would end up side by side too. A test or visual check should confirm that the icon is to the left of the text while the title, subtitle and info title still stack top to bottom.